When decoding a Base64 result fails in these two methods, the exception is swallowed silently, and the caller gets back whatever undecoded value cResult held. Failures should be visible to callers through the returned string, which should say that an error occurred and why.

In both methods, cResult is passed through o2.Base64Decoder and then o2.ConvertByteArrayToString, inside a try whose catch block is empty. If decoding throws, cResult keeps its earlier, still-encoded value. The caller cannot tell a failed decode from a real result, and may go on to use an encoded string as though it were plain text. The exception variable ex is caught but never used. The simplest fix that fits the string-returning shape of these methods is to set cResult to "Error: " followed by ex.Message in each catch. Rethrowing would change the contract for callers that probably expect no exceptions, so I avoid it.

One edge case: a genuine decoded value could itself start with "Error: ". Callers that check for that prefix should know it is ambiguous. Both catch blocks need the same treatment so the two methods behave alike. A test should feed each method an invalid Base64 string and assert that the returned string starts with "Error: ". Valid input should still decode as before.